When automatic reference level is on and the simulator refuses a sweep read, the analyser does not behave as it does for any other failed read. The refusal happens, for example, when the sweep band sits at the lower frequency edge and the simulator stays in IQ mode. The error is expected to reach LastError as the analyser-init error, no spectrum should be published from the failed read, and stopping the analyser should still finish promptly. Each of these outcomes needs to hold reliably.

With IsAutoRefLevel enabled, a sweep read probably goes through an extra step that measures the level and adjusts RefLevel before the trace is handed on. My suspicion is that this step ignores the error result of the underlying read. It may retry the read, carry on with stale data and raise Spectrum_dBm, or reset LastError afterwards. Any of these hides the failure. A retry loop on a read that keeps failing could also keep the run loop busy, which would stop StopAsync from finishing. I still need to confirm which of these actually happens in the auto-ref path.

The fix I want is narrow. When the read inside the auto-ref-level path fails, that error becomes the result of the whole step: it reaches LastError unchanged, nothing is published, and the loop returns to its normal error handling. I don't want to add special cases in the simulator or clear errors somewhere else, because the caller should see exactly what the device reported.

There is one edge case to handle. An IQ read that is already under way when the mode changes should still be allowed to finish, so the test waits before it starts listening. I will write an Avalonia test that first gets an IQ trace at Resolution 100. It then moves the centre frequency to 9000 with a span of 1000, switches to Sweeping with auto ref level on, and watches PropertyChanged for 1.5 seconds. The test should pin down three things: the ErrorAnalyserInit error is raised, Spectrum_dBm is never published, and StopAsync completes within 5 seconds. Afterwards it restores the auto ref level, RefLevel and Resolution settings so later tests start from a clean state.